The customisation screen's buttons show only an icon, so nothing on a button says which item it is. Each button should also display the item's resource name as text. That lets players, and the tooling that finds objects by their visible text, tell the buttons apart.

Today scCustomisationButton's setup stores the category and sets m_resourceName from scItemKing.GetResourceName(item). It loads the icon sprite and then sets the locked and selected state, but nothing puts text on the button. The host code looks up objects by the Text they show, through ObjectShowing, so it cannot single out a customisation button. I'll add a public Text field, m_label, next to m_icon and assign m_resourceName to it at the point where the icon is set. Using the existing resource name, with no new display-name lookup, keeps it consistent with what the button already stores.

The prefab has to supply a Text child and wire it into m_label, probably in the menu scene's customisation button builder. Otherwise setup hits a null reference. Since labels can repeat across screens, ObjectShowing should prefer a Text that sits near a live component of the wanted type. A test should set up a button and check that its label text equals the item's resource name.